The price manager's RunTask endpoint starts a synchronous price import or update for any POST that carries a task type, whether or not the plugin itself dispatched that run. Only runs the plugin actually started should execute, so stray or repeated requests cannot kick off imports or updates.

Today the async runner builds postData, adds "typetask", and posts to the plugin's RunTask URL on the same host. The controller returns early only if the runner is already running or typetask is blank. Otherwise it calls RunTaskSync(typetask), which does the import or update with nothing tying the request to a dispatch. Checking IsRunning or _finished does not help, because a request that arrives while nothing is running passes those checks. Instead, I generate a fresh Guid per dispatch, keep it in a _taskkey field, and send it as "taskkey" in the same postData. RunTaskSync then returns early when _taskkey is null (nothing has been dispatched yet) or when the incoming key differs.

The IAsyncRunner-style interface and the controller's RunTask signature both need the extra parameter. This relies on the controller resolving the same runner instance that did the posting. That probably means a singleton registration, which I still need to confirm. A test should show that a bare or wrongly keyed POST to RunTask changes nothing. A run that starts through the runner should still complete.